The HD data writers and readers each refer to the same two data-format values, plain 32-bit float and UInt16 scaled to a min/max range, under different enum member names. We want one consistent name for each of the two formats across the code base, so the formats are obvious and used uniformly.

In this writer, the constructor clones DataFileOptions. When the format is UInt16Scaled and ScaleRange is not valid, it derives a range from the waveform entity's full display range. Later, a switch picks sizeOfEachValue: sizeof(float) for Float and sizeof(UInt16) for UInt16Scaled. Elsewhere the same concept appears as Integer16, SignedUInt16, Scaled_UInt16, ScaledToUShort and CompactDataFormat, and the float case as Real32, SingleFloat, Physical, IEEE754_32bitFloat and StandardDataFormat. The cause is naming drift in HdDataFormat. "SignedUInt16" is also plainly misleading. I am settling on Float and ScaledUInt16, since ScaledUInt16 matches the existing HdHelper method names like SerializeFloatToScaledUInt16Array.

Here I only rename the two references to UInt16Scaled, and the logic stays the same. The enum definition probably needs the matching names, and every writer, row writer and reader has to switch over in the same change or the build breaks. If any of the old names also appear as serialized strings or persisted numeric values, the stored values have to stay unchanged. A test should check that files written in both formats read back with the same per-value size and the same scaling.